The static fields `runnerLives` and `runnerObstacleDistance` start from hard-coded literals (3 and -1) that repeat their starting-value constants. If anyone tunes a constant, the initial value and the later reset drift apart. Both should come from one source of truth.

Right now `runnerLives` is initialized to the literal 3, and its doc comment says it "starts at the same value as RUNNER_LIVES_STARTING_AMOUNT" so it is valid before SetRunnerDefaults runs. That promise only holds while someone keeps the two in sync by hand. `runnerObstacleDistance` has the same problem: it starts at -1 while RUNNER_OBSTACLE_STARTING_DISTANCE, declared just above it, also holds -1. Values are equal today, but a future tweak to either constant would quietly leave the pre-reset state wrong.

The minimal fix is to initialize each field from its constant, which C# allows because const fields are compile-time values. I'm keeping the initializers rather than moving everything into SetRunnerDefaults, since the comment explains the fields must be valid before that call. RUNNER_START_TIME seems to have no matching initializer on `runnerStartTime`, and I'm leaving that alone. A test could check both fields equal their constants before any reset.